Pressing Download does nothing useful today: the download routine and the routine that hands a combo box's path to the core both throw NotImplementedException, so no board can be loaded with a boot loader, firmware or kernel. I want Download to pass the chosen files over, refusing an empty path or a missing file or DSP folder with an error message. It should then download to every valid board at once and end in OK only if every board succeeded, otherwise FAIL. For a kernel, the DSP folder should be used only when DSP download is switched on.

Right now `DownloadProcess` and `SetupFile(ComboBox, int)` both throw NotImplementedException, so the download path fails at once. `SetupBootFile` already picks files by boot type. For type 2 it calls `SetupFile` on the kernel combo, drops the result, and then always sets up the DSP combo. So a bad kernel path is hidden behind whatever the DSP call returns, and the DSP folder is required even when DSP download is off. I'll make the kernel result count. The DSP folder is set up only when the kernel succeeded and `m_iDownloadDSP` is non-zero.

`SetupFile` can be called from a worker thread, so it marshals through `base.Invoke` when `InvokeRequired` is true and the form is visible. It then trims the combo text. The file types are 0 boot loader, 1 firmware, 2 kernel, 3 DSP folder and 4 firmware saving target. The check follows that split: an empty path is always refused, type 3 needs an existing directory, type 4 is a file to write and so need not exist, and every other type needs an existing file. On refusal it logs "No {0} file \"{1}\"" through `BRALANIA_Log` with the readable name from `bralania_file_names`, then returns -1. On success it calls `SetComboBoxIndex` so the used path moves to the front of the list. It then passes an ANSI copy of the path to `BRALANIA_Set_File`, whose return value becomes the result.

`DownloadProcess` sets state 3 and the serial string, then calls `SetupBootFile`. For boot type 1 the board is still in its boot ROM, so it also sets up the boot loader. The native download reads a per-device block as ints, and the per-device routine's comment gives that layout. So I allocate 0x20 of those blocks and fill each one with the boot type, the flags, the device index and the setup result. The flags are 12 when patch checking of the firmware is on, ORed with `BRALANIA_FLAG_DSP` when DSP download is on.

I start a `DownloadProcessDevice` thread only where setup returned 0 and `BRALANIA_USB_Dev_Valid` says the device is there. I considered running the devices one after another in a loop. Several boards on the bus should program at the same time, though, and the `usb_thread` array is already sized for that.

After joining every thread I read back each device's result field and keep any non-zero value as the overall result. That means one failing board turns the whole run into FAIL. If setup failed, no thread starts, and the non-zero setup result gives FAIL directly. Then I free the block, show the serial number from `BRALANIA_Get_FWPROG_SerNum`, call `EndDownload`, and set the state to `DUSB_STATE_OK` or `DUSB_STATE_FAIL`. The memory must be freed only after all joins, because the threads write into it.

This needs the core side too. `BRALANIA_USB_Download`, `BRALANIA_Set_File`, the file-name table and the DSP flag constant have to exist in Module1. The test helpers also need a way to start boards in their boot ROM and to dismiss message boxes, and the exact names there still need a look.

The tests should check that a boot loader .bin loads at the DRAM base and runs from there, with the state reaching OK and the device in the BLD state. A boot loader ELF should load by its program headers and run from its entry point. Firmware should be programmed, verified and numbered on more than one board. An empty or missing path should give FAIL with the error logged. A kernel download with DSP switched off should not need a DSP folder.